In the hero evolve tab's material list, the local that holds how many of each evolution material the player owns is called `num`. That name is easy to confuse with the icon's `Num` display property and with the `needCount` it is compared against. The same vague `num` appears in the ten-summon reward list. Rename these locals to say what they hold, so the owned-versus-needed check is clear on first read. Behaviour must stay exactly the same.

For each icon in `goodsIconInfo`, the loop in `TabEvolve` starts `num` at 0. It then sets `num` from `Soul.GetSoul(id).count` or `Prop.GetProp(id).count`, falling back to 0 when the lookup returns null. It formats "{0}/{1}" with `needCount` into `goodsIconInfo[i].Num` and uses `num >= needCount` to decide whether the TweenColor blink and the red label apply. Having `num` sit right beside `.Num` and `needCount` makes it unclear which number is owned and which is required. The comment about piece materials staying at 0 also reads better when it refers to an "owned count". I'll rename the local to `ownedCount` everywhere in the loop: the initialiser, both null fallbacks, the format call and the comparison.

I'm choosing a pure rename over restructuring the null checks or extracting a helper, because the goal is readability with no change in behaviour. The `>=` comparison, the formatting and the explicit zero defaults stay as they are. In `UITenSummonReward`, the `num` read from `goodsList[i][1]` becomes `goodsCount`, and the "+{0}" string keeps its format. Nothing outside these method bodies can see the locals, so no other code needs to change. A test, or a quick manual check, should confirm that the label text and the blink still match for owned counts below, equal to, and above `needCount`, and for missing soul or prop entries.